The section comments in the shared `IDataManager` service contract say which server source file implements each group of operations, but the paths are a mess. Most of them end in plain `DataManager.cs` under unrelated or version-numbered folders, others are numbered (`DataManager.2.cs` through `.5.cs`) in more than one folder, and a few point outside the server project. Someone trying to find the implementation of an operation cannot get there from these comments. Each comment should name one distinct, descriptive server file that matches what that part of the contract covers, so the contract works as an index.

Right now the interface is split into about twenty blocks of `[OperationContract]` members. Each block starts with a comment that gives a file path and a summary of what the block covers. The summaries are useful and I want to keep them as they are. The paths are the problem. Several blocks claim to live in a file called `DataManager.cs` but in different directories: `RaltaZoServer/`, `RaltaZoServer/RaltaZoServer/`, `Server/`, `projects/RaltaZoServer/`, `SBServer/`, `ClientServer/`, `RaltaZo.Server/`, `Shared/ReportsCommon/` and others. Some are numbered files, and both `RaltaZoServer/DataManager.2.cs` and `RaltaZoServer/RaltaZoServer/DataManager.2.cs` show up. A name like `DataManager.3.cs` says nothing about its contents, and a bare `DataManager.cs` is ambiguous even when it can be found.

The server side is a single partial `DataManager` class spread over many files. The useful thing for these comments is the file name within the server project, not a folder path. So I'm dropping the directory prefixes and giving every section but the first a `DataManager.<Topic>.cs` name taken from its content. Examples are `DataManager.SaveProgramsAndServices.cs`, `DataManager.SearchesAndLists.cs` and `DataManager.GetRoomsBedsAndIntakes.cs`. The first block stays plain `DataManager.cs`, because it holds the core log, connection, start-up, backup and user-role members, and a partial class usually keeps its core there.

I could also rewrite the comments to describe only the topic and leave out file names, or regroup the interface members so they match topics more cleanly. Leaving out file names would lose the one thing that makes the comments worth having, which is a way to get from contract to implementation. Regrouping members would change the member order in a WCF contract for no real gain and make the change much bigger. Renaming inside the comments keeps every member, signature and attribute exactly as it is.

The names have to be unique, and that takes some care because the topics overlap. Abusers, children, participants, intakes, surveys and staff each show up in more than one block. One block saves participants and children, another gets abusers and children, and another searches children and lists. So I'm building the names around what sets each group apart, usually whether it saves or gets things plus its main entities. That gives pairs like `SaveStaffAndGrants` and `GetStaffGrantsAndSurveys`, or `SaveContactsCallsAndTraining` and `GetAbusersCallsAndTraining`. The block that holds only `SaveIntake` becomes `DataManager.SaveIntake.cs`. A name that reflects the whole block is better than one that tries to list everything in it.

These comments only help if the server files really have these names. The server's partial class files probably need renaming to match, and the project file entries for them likely need updating too, depending on how the project includes its sources. I'll need to check that each of the new names is on exactly one real file. I'll also check that no remaining server-side comment or build setting still points to the old numbered or folder-qualified names.

Nothing here changes behaviour. The interface compiles the same way and the service contract stays the same. What a test or check should confirm is that the server project builds after the file renames, that every file named in the interface comments exists in the server project, and that every file is named only once. A small script that reads the `// DataManager...cs:` comments and compares them with the server source directory would also catch the comments and files drifting apart later.